The wave control's class exposes its methods, such as SetDestination, but not its events. Managed callers cannot subscribe to OnPlayDone, OnRecordDone, OnDebug, OnConvertProgress, OnPositionChange and the rest with ordinary += syntax. They should be able to handle these events like normal .NET events.

Today the class declares only extern methods, the last being SetDestination with DispId 35. Handler delegates for the eight _IWaveExCtrlEvents events exist, but nothing connects them to the class, so a caller has to talk to the connection point directly. I am giving the class an extern event for each of the eight events, using the existing handler delegate types. This matches how the methods are declared, so the runtime supplies the implementation the same way it does for the methods. The wiring to COM comes from a separate _IWaveExCtrlEvents_Event interface that carries ComEventInterface and names an event provider. That provider advises one sink helper per handler added, and it releases the connection point when the last handler is removed.

The delegates also lose their TypeLibType attribute. The class probably still has to list _IWaveExCtrlEvents_Event among its interfaces, and I need to check that. A test should subscribe to every event, raise each one on the connection point, and confirm that arguments such as the OnPositionChange new and old positions arrive in the right order. It should also check that removing the last handler unadvises the sink and that a later add connects again.